The live-show viewpoint widget is hard to read and review. Its locals carry placeholder names like text, text2, num, num2 through num4, and flag through flag8. Many conditions are also stored in a one-off bool and then tested on the next line. Anyone tracing how posts are paged, how new posts are filtered by id, or how the bullish, bearish and neutral totals are tallied has to decode these names first. I want the file to read clearly, with meaningful local names and direct conditions, and with exactly the same behaviour, requests and displayed text as today.

The widget's logic is sound but buried under opaque locals. The paging methods build a request URL into text and store the HTTP response in text2. The refresh method compares an item id held in num against the newest PID. The anchor setter routes every check through flag through flag5, and the team count parses into num. The iwencai handler tallies "看多", "看空" and "中性" into num2, num3 and num4 and formats a summary string called text. The JSON field parser builds numbered summaries in text and num, and it parses publish_time into num2. The comments already explain the intent. The code just doesn't say it itself.

The fix is purely naming and structure. Each local gets a name that describes its role: url, reply, post_id, team_count, item_index, bullish_count, bearish_count, neutral_count, summary_text, summary, summary_number and publish_time. Every bool that is assigned once and tested once, other than the paging-method guards, folds straight into its if. I could go further, for example turning the nested else-if chain in the tally loop into a switch or a lookup. I'm holding back because that changes structure as well as names. The point here is a review-safe change with no semantic delta. The existing comments, the string literals, the page sizes ("2", 5, 15) and the Chinese format string all stay exactly as they are.

There are a few places where behaviour could slip if I'm careless. Inlining a flag must not change how often the expression is evaluated or when. Each flag is used only once, right after it is computed, so that holds. Some TryParse calls write into an initialized local that is read later, such as team_count feeding InitMultiTeamPanel and publish_time feeding to_datetime. Those calls must still assign into the renamed variable. In the summary builder, the first-item check (summary_number != 1) must still run after the increment, so numbering starts at 1. In the placeholder passes, item_index must still index both ListViewPointRecord and ListViewPointData in step.

Renaming num in one method cannot collide with anything in another method. I still need to check for clashes inside a method. In the iwencai handler, item_index sits alongside loop variables named item and jp, and summary_text is declared alongside run2 and item3. The refresh method already has a local pid next to post_id. The summ branch has current as its loop variable. None of these clash. Nothing outside the file references these locals, so no other code has to change. Nothing is renamed except method-local variables.

There are oddities I'm deliberately leaving alone. Fields and methods like isMulitMode, IsMutiLive, analysis_iwencai_json and CovertJsonToString keep their names, because renaming members could touch other code and isn't part of this cleanup. The leftover flag locals that guard the paging methods (ListViewPointData.Count == 0) can also stay. They're harmless, though I may inline them for consistency if I'm already there.

For testing, behaviour should be identical, so existing tests should pass untouched. Worth pinning down if they're missing: the iwencai summary counts, where 3 bullish, 1 bearish and 2 neutral give "(共6条)" and entries with null comments are not counted. The numbered summary join should give "1.a\r\n2.b". Refresh should insert only ids greater than the newest PID. A team count of "0" should leave single mode on. The exact request query strings for the three paging calls should also be checked.